The checkout scale readers sometimes report stale or bad weights. With the "0x70" frame scale, a read whose buffer has no complete frame gives back the weight from an earlier read, so a product can be charged at the last item's weight. Model 5 crashes when a reading has fewer than three digits. Model 7 leaves the port marked busy after each read. The wanted result is that every read reflects only the current buffer, short readings give an empty result without an exception, and model 7 releases its status after each read.

In the reader that scans for the 0x70 STX byte, `peso` and `tara` are fields that are never reset, and the comment says so. When the buffer holds no frame, or only a frame cut off near the end, the index error is swallowed and the old values are formatted and returned as if they were new. I am clearing both at the start of each call, so a call with no usable frame ends with an empty `peso`. The existing `peso.Length > 2` guard then skips the decimal insert and `retorno` stays empty. A frame that parsed earlier in the same buffer can still supply the value, which is correct. I am updating both comments to say this.

For model 5, `pesoMontado.Insert(pesoMontado.Length - 3, ".")` throws on two or fewer digits because the index goes negative. A length guard is simpler than a try/catch and matches how the other reader already guards, so short input leaves `retorno` empty. I am rewording that comment as well. The zero-string check that follows still runs unchanged.

`RecebeModelo7`'s finally block closes the port but never resets `_Status`, so whatever looks at that flag probably sees the scale as still busy. I am setting `_Status = false` after the close in the finally and fixing the summary. How callers read `_Status` still needs a look, to make sure nothing relied on it staying true.

Tests should cover these cases. A second call with an empty buffer or a truncated buffer must return empty, not the first weight. Model 5 with inputs like "12" must return empty without throwing, and "12345" must still give "12.345". `_Status` must be false after a model 7 read, even when the read throws.